The category manager loses categories nested more than one level deep. When a category is made a sub category of one created after it, its own sub categories vanish from the tree the next time the window opens. Every category should appear under its parent at every depth, whatever order the categories were created in.

Right now LoadData puts the top-level categories at the root. It then makes one pass over m_dView, which is sorted by parent and then name. For each row it looks up the parent node with FindItem and attaches the row as a child. That only works if the parent node already exists when the row is reached. Take Groceries, made a sub category of a newer Shopping. Bread's parent id is Groceries, which is lower than Groceries' own parent id, Shopping, so Bread sorts first. FindItem finds no Groceries node yet, and Bread is silently dropped.

Instead of depending on sort order, I'll build the tree from the top down. For each root node I add the rows whose ParentId matches the Id in that node's Tag, then recurse into each new node. Any depth works, and rows are still added in view order, so names stay sorted among siblings. Each node scans the whole view, which is fine for category lists of this size. FindItem may then be unused here; that still needs a look. The test should build Shopping above Groceries above Bread, with Shopping created last, and check the full nesting after reloading.